The tab-page identifiers are being regrouped and renamed, so the list-view filter no longer knows which list is the recordings list. That list must keep receiving the second row filter and every other list the first; otherwise recordings show the wrong rows.

Right now the loop applies a filter to each data list view that has a non-null DataSource whose table has rows. It casts the control's Tag to TabPagePanel and gives Item2 to the list tagged Recordings, and Item1 to all others. With the enum reorganised, Recordings no longer identifies that list view. In the recorder-adding code, the tree list view that used to be found under Recordings is now found under ProjectWorkspaces. The list view that holds recordings is tagged RecorderChannels, so the comparison has to name that member. If it doesn't, every list falls through to Item1 and the recordings list gets the wrong filter without any error.

I'm only changing which member the tag is compared against. The skip for a null DataSource or an empty table stays as it is. The comment above still says "Recordings", so I should probably reword it to match. I also need to check that the control tagged RecorderChannels really is the recordings list view. A test should show that a list tagged RecorderChannels gets Item2, any other tag gets Item1, and an empty table keeps its filter unchanged.